The three waypoint methods in BladeMarker (quest, right blade, left blade) hold the target's projected screen coordinates in a local called `auxRot`. The name suggests a rotation, but the value is a screen-space position that gets flipped to an edge, clamped and offset. Anyone reading or debugging the marker placement has to work out what the variable really holds. I'd like the local to say what it is, in all three methods, so the placement logic reads plainly. How the markers actually behave on screen must not change.

Each of `DisplayQuestWaypoint`, `DisplayRightWaypoint` and `DisplayLeftWaypoint` follows the same steps. It projects the target's world position with `Camera.main.WorldToScreenPoint` into a `Vector2`. If the dot product of the target direction with `transform.forward` is negative, it moves the x coordinate to the opposite screen edge, based on which side of `Screen.width / 2` the projection landed, and sets y to `ScreenMaxY / 2`. It then clamps x and y to the `ScreenMin`/`ScreenMax` bounds and writes the result plus `Offset` to the waypoint's transform. Every one of those steps works on a point on the screen. Nothing in them is a rotation.

The problem is only the name `auxRot`. "aux" says nothing, and "Rot" points the reader toward angles or quaternions. That is misleading in a method whose comments already talk about projections, screen edges and pixel margins. I'm renaming it to `screenPosition`. That matches what `WorldToScreenPoint` returns and what the clamp bounds describe, and it reads naturally in the final assignment where `Offset` is added.

The code suggests a bigger cleanup: the three bodies are nearly identical and could share one helper that takes the target and the image to move. I'm not doing that here. The task is readability of the existing methods, and folding them together would change the public surface and the structure in the same step. That is harder to review than a rename whose correctness can be checked at a glance. I'm also leaving the comments as they are. They describe the marker and the geometry, not the variable, so none of them mention `auxRot`, and they stay accurate.

The variable is local to each method, so no other file, serialized field or inspector binding can refer to it. The rename can't break scene data or other scripts. It has to be applied consistently within each method, though: the declaration, the assignment from `WorldToScreenPoint`, the read in the `Screen.width / 2` comparison, the writes for the behind case, both `Mathf.Clamp` lines and the final position assignment. Missing one would fail to compile rather than fail quietly, which is a useful safety net. I'll do the same for all three methods so they stay parallel. `RightWaypoint.enabled = true` and `LeftWaypoint.enabled = true` stay where they are.

On edge cases, the conversion from the `Vector3` returned by `WorldToScreenPoint` into a `Vector2` still drops the z component as before. The behind-the-camera branch, the clamping order and the `Offset` added after clamping are all untouched. The rename has no effect on the mirrored-projection handling or on markers for targets exactly at the horizontal centre.

For verification, the project must still compile. A play-mode test, if one is added, should confirm that marker placement is unchanged. For a target in front of the camera, the waypoint should land at its clamped projection plus `Offset`. For a target behind, it should land at the opposite horizontal edge at `ScreenMaxY / 2` plus `Offset`. Running those cases for the quest, right and left markers would show the three methods still agree and that renaming the local changed nothing at runtime.